The table writers for reference links have parameter names that are terse and sometimes misleading. The `TableWriterProperties` argument is called `ictx`, which reads like some interface context rather than the writer properties it is. The second argument of `BuildConditions` is called `guid` in some writers and `attr` in others, while the value passed there is a table name. Readers of these overrides have to work out what each argument really holds. I'd like the parameters renamed to say what they carry, consistently across the writers and loaders, with no change in behaviour.

In `ReferenceLinkWriter`, all four overrides take the `TableWriterProperties` as `ictx`: `BuildConditions`, `AddTableColumns`, `InitializeGuidContainer` and `OnAddColumns`. The XML doc on `InitializeGuidContainer` even calls it "Context in which the resolving takes place", which keeps the misreading alive. `BuildConditions` names its string parameter `guid`, but the body never reads it. It builds two integer conditions from `IdContainer.Guid1Id` and `Guid2Id` against `ProviderName`. The other writers of this kind get the same string and call it something else again: `NamedReferenceLinkWriter` also uses `guid`, and `OwnerConstraintWriter` uses `attr`. I'm naming it `tableName`, which I take to match what the base class passes there. That last point is an assumption I should confirm against the abstract declaration in `EaDbTableWriter` before settling on the name.

The fix is purely a rename. The first argument becomes `properties`, matching its type. The string becomes `tableName` in every `BuildConditions` override I touch. Sibling classes should end up with the same vocabulary. `NamedReferenceLinkWriter` follows the same pattern as `ReferenceLinkWriter`. `OwnerConstraintWriter` keeps its `props` but gets `tableName` for the string. `ConstraintLoader` uses `tsk` for its `IElementWriteTask` arguments, so I rename that to `writeTask`, which also matches the `WriteTask` property the writers read.

One alternative is to drop the unused string parameter from `BuildConditions`. I won't do that here. It's part of the override signature, so changing it would ripple through the base class and every other writer. That turns a safe rename into an API change.

C# parameter names are not part of the override signature, so renaming them in overrides cannot break dispatch. Renaming can still matter in two places. The first is callers using named arguments. These methods are protected overrides, called polymorphically through the base, and named arguments there would bind to the base declaration's names anyway. The second is shadowing. Inside `InitializeGuidContainer` and `AddTableColumns` I need to check that no local or member already called `properties` exists, or the rename would silently change what an identifier refers to. The bodies use `colMapItem`, `rv`, `id`, `reference`, `diagramIdValue` and `connectorIdValue`, none of which clash. Whether the class has a member named `properties` still needs a look. The `<param name>` tag in the doc comment must change too, or the compiler warns about a missing or unknown parameter.

Behaviour has to stay identical, and that includes the subtle parts. `AddTableColumns` writes resolved ids back into `IdContainer` so later passes reuse them. `InitializeGuidContainer` tolerates a failed diagram or connector lookup and leaves the id empty. `SingleOrDefault` still throws if more than one reference in the group exists. None of this depends on names, but I'll do the rename mechanically so no body logic shifts along the way.

A rename doesn't call for new tests. The existing tests for reference-link writing should pass unchanged. The compile itself is the main check: every override still resolves, and no stale `ictx` or `tsk` reference remains in the edited bodies. If there is coverage for the `BuildConditions` output, meaning two integer conditions built from the resolved Guid1/Guid2 ids, it confirms nothing moved.